The generated projection for Windows.Devices.Enumeration.Pnp is incomplete. PnpObject has no way to reach its statics activation factory, so its static members have nothing to call through. The PnpObject collection type cannot obtain the native object reference it needs for IEnumerable<PnpObject>, so enumeration has nothing to use. Both lookups should be lazy and cached, like the other projected classes being filled in alongside this one, so that static calls and enumeration work.

Right now PnpObject exposes its instance properties, such as Type, through _objRef_Windows_Devices_Enumeration_Pnp_IPnpObject. The collection class implements IReadOnlyList<PnpObject> by forwarding its indexer. There are backing fields for the statics factory reference and for the generic IEnumerable reference, probably declared in the region where CS0169 is suppressed. Nothing fills them in, though. Any static method that goes through _objRef_Windows_Devices_Enumeration_Pnp_IPnpObjectStatics, and any enumerator path that needs the IEnumerable<PnpObject> reference, has no accessor to call. I still need to confirm exactly which members reference these names.

For the statics I'll add a private static property. It uses ??= on __lazyObjRef_Windows_Devices_Enumeration_Pnp_IPnpObjectStatics with WindowsRuntimeActivationFactory.GetActivationFactory("Windows.Devices.Enumeration.Pnp.PnpObject", IID_..._IPnpObjectStatics). This matches what GeofenceMonitor, MidiOutPort and DeviceInformation are getting. Two threads could race and both fetch the factory, but either result is an equivalent factory reference. That is acceptable, and it avoids taking a lock.

For the collection I'll add a NoInlining instance method. It calls NativeObjectReference.As with IID_System_Collections_Generic_IEnumerable_PnpObject_(null) and publishes the result through Interlocked.CompareExchange against null. It then returns whatever is stored, so every caller sees one shared reference. Keeping this out of line keeps the slow first-time QueryInterface path away from the fast cached read. Doing the work in the constructor instead would cost a QueryInterface per instance even when nobody enumerates.

A test should call a PnpObject static method and enumerate a collection returned from a query. It should also check that repeated enumeration returns results consistent with the first pass.